Queries against ClickHouse in the data fabric classes come back empty, or miss rows, even when the query clearly matches data. Every result row of the first result block, and of any later blocks, should be returned. Separately, amount queries without a currency configured should still work and return the raw amount, with no exchange-rate multiplication.

The readers are wrapped in `if (await reader.NextResultAsync(ct))` before the `ReadAsync` loop. `NextResultAsync` moves past the current result set, so the first block is skipped. When there is only one block it returns false and an empty array comes back. The same pattern sits in `DataSetBase`, `GroupedCountsStatisticBase` (both methods) and the other generic reader, so all of them need the same treatment. I turn each into a do/while: read the current block first, then advance with `NextResultAsync` until it reports no more. This is better than simply dropping the `NextResultAsync` call, because reading stops at the first block if the driver splits output into several. The grouped-count methods carry their `data`/`curr*` state across blocks unchanged.

In the SQL builder, the amount column always appends `* cr.rate`. I only emit it when `CurrencyFieldName` and `Currency` are both set, and otherwise alias the plain field `as amount`. I should check that the `cr` join is likewise conditional. Tests should confirm that a single-block result returns all its rows, and that queries with no currency set produce SQL without `cr.rate`.